On the diagram window's top toolbar, the Minimal toggle button sometimes appears twice under Mono, and one copy is drawn on top of the first buttons on the strip. Each toolbar button should show once, in its own place, with no button overlapping another, so the toolbar stays readable and clickable.

Under Mono, when a tspNetcon item comes back from the overflow onto the strip, the overflow menu is laid out using its old set of items. That leaves the returning item, which is probably cmdToggleMinimal, at the menu's first position, painted over the strip's leading buttons. The real fix belongs in FrmNetcon. Rewriting our own item placement would only fight the toolkit. Instead I hook tspNetcon's LayoutCompleted and run the strip's LayoutEngine.Layout once more, which puts the item back where it belongs. I still need to check that a second layout pass inside LayoutCompleted does not recurse or flicker.

The test should pin down the visible result rather than the mechanism. It collects the items whose Placement is Main and that are Available. cmdToggleMinimal must either be among them or sit in the Overflow. No two of those items may have intersecting Bounds, and the assertion message names each overlapping pair so a failure is easy to read.